The display-configuration factory for custom fields still switches on old FieldTypes names (Text, DynamicDropDown, CheckBox, MultiLine). Those no longer match the field type set the rest of the field handling uses. Bring it in line so custom fields keep getting the right display class.

Today the factory maps each custom field's FieldType to a display class. Text gives TextBoxDisplayConfiguration, DynamicDropDown gives DropDownDisplayConfiguration, CheckBox gives CheckBoxDisplayConfiguration, and MultiLine gives TextAreaDisplayConfiguration. Radio, MultiSelect and Date map to their own classes, and anything else yields a null Display. The metadata handler now switches on a different set of names: TextBox, DropDown, Radio, Date, TextArea, ReadOnly, Number, Checkbox, MultiSelect and Array. So the old names here probably no longer exist or no longer mean the same thing. I rename the four cases to TextBox, DropDown, Checkbox and TextArea and keep each mapped to the same display class, since the display classes already carry those names. Radio, MultiSelect and Date need no change.

ReadOnly, Number and Array still get no display here and fall through to null. That matches the existing fallback, but it probably needs a look. A test should build a custom field of each renamed type and check it gets the right display class. It should also check that an unmapped type gives null.